When a prepared bar is evaluated and no micro modulation context exists yet, the context is always built from the bar's index. For chart bars that carry an offset, this reads micro data at the wrong moment. Those bars should be read at their close time instead. Frame bars keep their current behaviour.

In EvaluatePreparedBarCore, when MicroRuntime exists, the micro subscriptions are ready and input.MicroContext is not yet available, I call BuildMicroModulationContext with input.Evaluation.BarIndex as the first argument. That works for frame bars. A chart bar, though, is marked by a non-negative offset field `a` on the evaluation. Unclear naming aside, for such a bar the micro context is supposed to reflect the state at the bar's close, and the index alone does not give that. The daily loss limit that comes out of this context also feeds _dynamicDailyLossLimit, so a wrong read carries forward.

I'll pick the first argument by condition. When `a` is at least zero I pass ResolvePrimaryBarCloseTime(input.Evaluation.A). Otherwise I keep BarIndex. I still need to check that BuildMicroModulationContext treats its first argument as a time or position in a way that accepts both values consistently. I also need to check that `a` is negative for every frame bar. A test should pin down that a chart bar with offset zero resolves through the close time, and that a frame bar's context is unchanged.